Slot gates in the F88 lobby are placed in the order their asset loads finish, not in the order the slots are listed. Because loads can complete in any order, gates end up in inconsistent positions from run to run. Each gate should take its position from its slot's place in the list.

Right now slotIndex is captured by the onLoadedAction lambda, and the only place it advances is the slotIndex++ inside that callback. So whichever load completes first gets index 0, the next gets 1, and so on. The existing comment even says so. The per-slot data the loop already walks, CurrentSlotDataList, never actually drives placement. I want the index fixed at the moment each Item is yielded. I'll copy it into a per-iteration local, gateIndex, with slotIndex++ at the top of the loop body, and have both branches (available and unavailable slot) pass that local to PlaceSlotGate. I take it before the if so both branches share the same numbering.

Capturing slotIndex directly and incrementing it outside the callback wouldn't work. Every lambda would see the final value. Using the callback's own index parameter is also out, since I can't tell whether it matches list order. The comment needs updating too. The companion setup code with slotParentIndex and the "Slot{0}" tag has the same flaw and gets the same fix. A test should complete loads out of order and check that each gate lands at its list position.